In the anim mixer, the click handler on a mix bar collects animation names into a local list called `allSkins` before handing it to `CombineAnim`. The name suggests skins, which misleads anyone reading or extending the code. It should be renamed to reflect that it holds animations, with no change in behaviour.

Inside the `onClick` listener attached to each bar's `Button`, the handler walks `curBar.mixConfig.pickedList`. It skips entries equal to "<Empty>", collects the rest into a local list, and passes that list to `SpineCreateControl.Instance.curControl.CombineAnim`. The list goes to an animation-combining call and comes from a mix configuration, so its contents are probably animation names. Calling it `allSkins` looks like a leftover from a skin-related handler. That is easy to confuse here, since Spine has both skins and animations.

I'm only renaming the local to `allAnims`, which keeps the change small and behaviour-neutral. The variable is scoped to the lambda, so nothing else in the file or project refers to it, and no other file needs to change. The filter, the order of items and the call stay identical. No new test is needed. If a test exists for combining animations from a bar, it should still pass unchanged: "<Empty>" is excluded and picked items keep their order.